The post-install step still sets up the product under its old names. It creates a "Fabreasy" folder (with a temp subfolder) in the user's local application data, writes printer and settings keys named "TalbeNia Creator" under HKCU\SOFTWARE, and registers fabreasy_toolbar.exe as the toolbar executable. The other tools in the suite look for an "Evriza" folder and Evriza names, so a fresh install ends up with state the rest of the product never reads.

The installer should create and register everything under the Evriza / "Evriza PDF Creator" names. The INI conversion and the extension-check log should use the same folder. The language lookup must not crash on a very short culture tag.

Today the post-install `Main` builds `localapplappdata` as LocalAppData plus a literal backslash. It then builds `fb` and the temp path `p` by gluing `\Fabreasy\` and `\Fabreasy\temp\` onto the LocalAppData path. It opens or creates `TalbeNia Creator (Printer)` and `TalbeNia Creator (Settings)` under HKCU\SOFTWARE and writes `InstallPath`, `BypassSaveAs`, and an `EXE` value that points at `fabreasy_toolbar.exe`. It also writes `VersionDate`, `LocalAppData`, `OutputFile` (LocalAppData plus `temp\`) and `ViewPDF`, then checks that `ObneVio.dll` sits next to the executable. `convert_ini` reads `fabreasy.ini` from the Fabreasy folder, and the extension-check routine reopens the TalbeNia printer key and sets `logdir` to the Fabreasy folder.

The problem is naming drift. The rest of the suite already works against `LocalAppData\Evriza`: PelroRen's translate trace, TorsaTor's log path, and now TeltaNor's `localdir`. So this installer is preparing a folder and registry keys that nothing else consults. The fix is to move the folder to `Evriza` with a `Temp` subfolder and rename both keys to `Evriza PDF Creator (Printer)` and `(Settings)`. That rename has to be identical at every site: the open, the create, the reopen, the log messages, and the later read in the extension check. One missed spot would make the installer write one key and read another. The toolbar executable registered in `EXE` becomes `evriza_toolbar.exe`, and it still keeps the quoted path followed by `"%1"`.

While touching these lines I will build paths with `Path.Combine` instead of concatenating backslashes. The PelroRen and TorsaTor files in this change are being converted the same way, and it removes the doubled or missing separator risk when `BaseDirectory` or the install path does or does not end in a slash. `OutputFile` is a special case: consumers probably expect a trailing separator, so I will append `Path.DirectorySeparatorChar` after combining. Its location stays LocalAppData\temp, not inside Evriza, because I am not changing where output lands. `localapplappdata` also keeps its trailing separator, since it is stored as-is in `LocalAppData`. The `bn` log file name under `logdir` keeps its literal backslash for now, and the INI file keeps the name `fabreasy.ini`, only in the new folder.

There is an unrelated crash in the language lookup. `lang.Substring(0, 2)` throws when `IetfLanguageTag` is shorter than two characters, for example an empty tag under the invariant culture. I will guard it so a short tag yields an empty prefix. That prefix should match nothing in the list, so `country` stays at its initial `"001"`, probably the English default.

Edge cases: machines that already ran the older installer have the TalbeNia keys and a Fabreasy folder. The new code will treat them as a first install and create fresh Evriza keys. Whether the old `fabreasy.ini` or registry values should be carried over still needs a look, because `convert_ini` will no longer see the file in the old folder. The `Temp` versus `temp` casing is harmless on Windows.

A test should pin down several things. After a run, HKCU\SOFTWARE must contain both `Evriza PDF Creator` keys. `EXE` must equal the quoted combined path to `evriza_toolbar.exe` followed by `"%1"`. `OutputFile` must end with a separator. `LocalAppData\Evriza\Temp` must exist. A culture tag shorter than two characters must not throw.